The connection data keeps two separate game types: the current match type and a second "base" type meant for switching the connection target, for example to a debug server. The two can drift apart, because the second is only set in some code paths, so callers can get a different type depending on which one they ask for. There should be a single match type, and the debug connection switch should use that same type. Existing callers must keep compiling unchanged.

Right now CONNECTDATA stores gameId and baseGameId. The copy constructor copies both. The long-based constructor sets baseGameId equal to gameId. GetGame_Id(bool) returns one or the other depending on the flag, and SetGameID(type, bool) writes only one of them. That is where the drift comes from: any SetGameID call with the flag false changes gameId, baseGameId keeps its old value, and a later GetGame_Id(true) returns the stale type. The type the debug switch connects with should simply be the match type. So I'm dropping baseGameId entirely rather than trying to keep the two fields in sync at every write.

To avoid touching every caller, I keep both method signatures with their bool parameter. I rename it to debug_ to say what it used to select, and it no longer affects the result. Setting always updates gameId and reading always returns it. A short comment explains why the flag is ignored. ConnectControl.GetGameType gets the same rename and keeps passing the flag through. I still need to check whether GetGameType can be reached while connectData is null, because that path previously returned GAMETYPE.MAX. A test should pin down that GetGame_Id(true) and GetGame_Id(false) return the same value after construction, after copying, and after SetGameID with either flag.